The depth chart's vertical range is worked out from the wrong per-record value. It should be bounded by the actual water depth of the loaded records, so that the plotted depth curve fits the axis and is not clipped or squeezed.

Right now the Y axis bounds of chartDepth come from the floor of the minimum and the ceiling of the maximum of resDepth over data.resultData. The depth series, though, is meant to show water depth. Elsewhere the result data seems to be getting reshaped: callers now use Count, not Length, so it is probably a list. The depth curve probably now plots WaterDepth, which means resDepth no longer describes what is drawn. I'll switch both Min and Max to WaterDepth and keep the Floor/Ceiling rounding. I'm keeping the current approach and not relying on autoscale, because the surrounding code sets explicit bounds on purpose.

One edge case: Min and Max throw on an empty collection. I still need to check whether this path is guarded by a Count > 0 check, as the header-toggle code is. Another file now draws the depth series on the secondary axis. I should confirm whether these bounds ought to apply to AxisY2 and not AxisY. A test should load records with known WaterDepth values and check that the axis minimum and maximum equal their floor and ceiling.